Several battle skill behaviours have no tests. A passive whose condition is the unit's attack speed, measured as a percentage of its base speed, should fire only when that percentage is above its threshold. A passive with a 100% repeat chance should always repeat. A level event that counts crystal summons listens to every summon's disappearance, filtered by base id, and should hear only the matching ones. A buff that picks its visual effect from a count should keep the effect it already shows when a second copy asks for the same one. These rules should be pinned by tests so regressions show up.

The test class has one passive row, 990101, which adds buff 900001 to its unit each time the unit kills. The rest of the class checks that condition names map to their classes. None of its tests runs a condition that reads a stat, checks the repeat chance, exercises the summon-disappear event, or covers a buff whose effect depends on a count. Those are the paths I want to pin down.

For attack speed, I add a second passive row, 990102. It uses the 攻速 condition with 方式 百分比, 判断 大于 and 数值 150, and the same action as 990101, adding buff 900001. Reusing that buff means the test only has to check whether 900001 is present. The test sets the base atk_speed to 1000 and the added speed to 400, which is 140% if the percentage is probably base plus added over base. It steps the passive once and expects no buff. It then raises the added speed to 600, about 160%, steps again and expects the buff. I pick values on either side of the threshold and not on it, so the test checks the direction of the comparison and makes no claim about what exactly 150% should do.

For the repeat chance, I create 990101 on a fresh monster, call SetRepeatProp(100) and expect CheckPropRepeat to return true on each of 20 calls. The roll is probably random, so one call proves little. Twenty calls give a rough guard against an off-by-one at the top of the range, where 100 would still miss now and then.

The summon-disappear test follows the comment about PlaceHeroAddBuffEvent: the listener is registered with entityId 0 and a dicBaseId set holding 3. I raise OnSummonDisappear twice, once with target 2 and base 3, and once with target 5 and base 4. Only target 2 should be recorded. I probably read the arguments as (caster, target, base id), and I still need to check that order against the controller. The listener is removed before the assertion, so it does not leak into other tests if the check fails.

The count-effect buff needs the most setup. The set of effects shown once per unit may be null in tests, since nothing fills it, so I make sure it exists and leave it empty. The effect and direction-offset tables may also be null, so they get empty dictionaries, and I register effect 990801. Buff 990701 is type 99 with 方式 数量 and one range, 1 to 9, mapped to 990801. I create it with heroNum 3, keep the UnitEffect it shows, and create it again with the same count. overlay_type 1 and max_num 1 probably make the second creation land on the existing buff. The check is that the effect object is the same instance, meaning the buff does not tear down and rebuild an effect that is already correct.

The data is registered on the shared tables using ids in the test-reserved 99xxxx range, so it should not collide with real rows. Each test but the summon-disappear one builds its own monster through NewMonster, so no state is shared between tests beyond those table entries.